The experiment save, load and run-completion code has fallen behind the members it depends on. It still refers to the old name of the default in-process replication runner, the old add-in lookup, the old entry readers for response statistics and scenario observations, and the old teardown call for a finished run. Please bring it in line with the current names so it builds and behaves as before. Also report an experiment whose add-in cannot be found as a warning on load, not a plain message, so users notice that part of the experiment will not work.

This file writes and reads an Experiment element and also tears down a run when it ends. When writing, the ReplicationRunner attribute is left out whenever the run type equals the default in-process value. After reading, a missing add-in is reported through the host. Saved response results and input parameter results are read back through per-entry body handlers. When the run ends and experimentRunner is still set, events are detached. Every one of these spots uses a name that the surrounding code has probably moved away from. The runner default is now ReplicationRunType.InProcess, the add-in accessor is GetAddIn, the two entry readers are ReadResponseStatisticsEntry and ReadScenarioObservationsEntry, and the teardown is FinishRun. The storage helpers are going through a similar rename pass, and the new ExperimentFileLoader reads attributes into the same experiment setters.

I'm only changing the call sites. I'm not adding shims under the old names. Keeping RunLocal, FindAddIn or DetachEvents around as aliases would leave two names for one thing, and the write-side check has to compare against the exact default that the reader falls back to. FinishRun in place of DetachEvents needs care. I expect it still detaches events and probably also closes out the run's state, but I need to look at its body to make sure it is safe to call on this path, and also on a runner that is partly torn down.

The add-in report is the one deliberate change in behaviour. It switches from loader.Host.AddMessage to AddWarning, and the text stays the same: display name and unique id in braces. The condition stays as it is: a reference was read, but GetAddIn returns null. An experiment with no add-in reference produces nothing.

For the enum, the writer omits the attribute only for the default value. Files saved under the old code therefore never held the default's name as text. A missing attribute still means InProcess when read, so older files load the same way. Any non-default run type is still written by its enum name. That means it is worth checking that no other member of ReplicationRunType was renamed, because that would break those files. The results readers still switch off RaiseListChangedEvents before reading. They still clear existing per-replication results with ResetResponseResults or ResetInputParameterResults after the read. I'm keeping that order, so a reload does not duplicate entries.

Tests should cover four things. First, a round trip where an InProcess experiment writes no ReplicationRunner attribute and reads back as InProcess, while a non-default runner survives both ways. Second, loading an experiment whose add-in reference cannot be resolved records a warning with the expected text. Third, reloading stored response and scenario observation results twice gives the same counts. Fourth, ending a run with an active experimentRunner goes through FinishRun without throwing.